The counter and encoder getters for the four input counter boards (A1, A2, B1, B2) use throwaway local names: i1 and c1 for the 32-bit and 64-bit readings, and a for the encoder reading. Those names say nothing about what the variable holds. They are also easy to mix up when comparing the very similar getters across the boards. I want the locals renamed so each one shows it holds the value read from the driver, with the 32-bit and 64-bit readings told apart in the name. Behaviour must stay exactly the same.

Each board class (InputCounterA1, A2, B1, B2) has two counter getters, one per channel 1 and 2. Each getter declares two locals: a uint i1 and a ulong c1, both set to zero. If installCode is not INSTALLCODE.SUCCESS, it takes an early path, and in at least some getters a comment says that path returns 0 without calling the driver. Otherwise it checks datawidth. For DATAWIDTH._32BIT it calls the board's ReadCounter32 with ref i1 and returns i1, which widens to ulong. For the other width it calls ReadCounter64 with ref c1 and returns c1. Each board also has an encoder getter. It declares an int a and calls ReadEncoderCounter(1, ref a) when portmode is PORTMODES.Used, then copies a into the long iCount. When the port isn't used, it copies a into iCount without reading, so iCount stays zero.

The problem is only readability. The name i1 looks like a loop index. The name c1 suggests "channel 1" even in the channel-2 getters, which is misleading. The name a tells you nothing. These getters are copied almost line for line across four board classes, so a reviewer checking them against each other gets no help from the names.

I'll rename i1 to iValue32, c1 to iValue64, and the encoder's a to iValue. The width suffix keeps the two counter locals apart in the one place where they sit side by side. The "i" prefix matches the iCount local already used in the encoder getter, so the naming within each getter stays consistent. I could fold the two counter locals into one ulong, but that doesn't work because the ref parameter of ReadCounter32 is typed for a uint. I could also pull the four copies into a shared helper, but that would change structure, not just names, and I want a change that needs no behavioural review. Declarations, types and zero initialisers all stay as they are.

I have to rename every use inside each getter: the declaration, the ref argument, the return, and in the encoder getter both assignments to iCount, including the one in the branch where the port isn't used. Missing one would fail to compile, which is a helpful check here. The rename must not touch the surrounding code or the existing comments, such as the note about 32-bit widening and the note about the early zero return. Whitespace has to stay as it is too, since the A1 channel-1 getter is indented with spaces while the others use tabs. The new names must not clash with any field or local in the enclosing scope. I should check that nothing named iValue, iValue32 or iValue64 already exists in these classes, though a clash would probably show up at compile time anyway.

No edge cases change. Zero is still returned when installation failed, and the 32-bit path still returns a widened uint that cannot exceed 4294967295. The encoder still reports 0 when portmode is not Used. The catch blocks and failed-read branches are untouched. Because these are locals, nothing outside the getters sees the new names, so no other file needs updating.

A test should fix the existing behaviour so the rename is shown to be neutral. For each board and channel, it should check that the counter getter returns 0 when the install code is not SUCCESS. It should check that in 32-bit mode the getter returns the driver's uint value unchanged, and in 64-bit mode the full ulong. It should check that the encoder getter returns the driver's signed value when the port is used and 0 when it isn't. Driving the native read functions probably needs a fake or real hardware. At the least, the build compiling cleanly confirms every reference was renamed.